Transfers between branches post their stock movements with the generic entry and exit operation kinds instead of the transfer-specific ones. A transfer's movements should be recorded as transfer exit at the origin and transfer entry at the destination, matching the operation kinds the rest of the system now names. Reversing a transfer must still undo the destination entry as an entry and the origin exit as an exit. Stock adjustment must still treat the destination side as incoming.

Today the transfer logic calls saveMovimento with Operacao.TIPO.Saída when the transfer moves into Separacao, and with Operacao.TIPO.Entrada at the destination when obj.Efetivado is set. saveMovimento chooses the branch by type. Saída sets m.Filial to obj.Origem and reads Produto_Sem_Estoque from Transferencia_ConfigBLL. Entrada sets m.Filial to obj.Destino. Any other value throws ExceptionFP. The reversal loop compares each movement's Tipo_Operacao with the Entrada description to choose between desefetivarEntrada and desefetivarSaida. The movement code elsewhere decides the incoming flag for inventoryAdjustment by the same kind of string comparison. Elsewhere the enum is being used by its declared names, such as TRANSFERENCIA_SAIDA, TRANSFERENCIA_ENTRADA, COMPRA and VENDA, so transfers should use the transfer-specific ones.

These points have to move together. The value passed to saveMovimento, the type checks inside it, the description compared in the reversal loop, and the description the movement code compares for inventoryAdjustment must all be the same enum member. If they differ, saveMovimento throws, or an entry is reversed as an exit. Changing only the caller would therefore break it. One edge case still needs a look: movements already stored. If the old Entrada description is not the same stored code as TRANSFERENCIA_ENTRADA, older transfers would be misclassified on reversal. I still need to check the enum declarations for that.

A test should post a transfer and confirm the origin movement has the transfer-exit kind and the origin branch. It should confirm the destination movement has the transfer-entry kind and the destination branch. Reversing the transfer should take the entry path for the destination and the exit path for the origin. Produto_Sem_Estoque should apply only on the outgoing side.